In the result details, comment sections can end up paired with the wrong item. A procedure on the details tab is matched to the selected result's procedures by related area, so it can pick up another procedure from the same area. Organisms and antibiotics are still matched through `OIDRef`. Comments should be paired with the exact procedure, organism and antibiotic the user is viewing, so that the comment shown belongs to that item.

Today the procedure lookup uses `FirstOrDefault` and compares `procedure?.RelatedArea.Key` with each `p.RelatedArea.Key`. Related area is probably not unique per procedure. If two procedures share an area, the first one wins, and the tab can get a comment meant for a different procedure. The thing that identifies the procedure is the procedure itself, so I compare `procedure?.Procedure?.Id` with `p.Procedure?.Id`. The organism and antibiotic lookups still go through `Id.OIDRef`. Other code now keys dictionaries on `Organism.Id` directly and passes it straight to `GetAntibiotics`, so I compare the `Id` values directly here too. I still need to confirm the current type of `Id` and that its equality compares values, not references. If it compares references, I would need a different comparison.

The null cases need care. When the tab has no procedure, the left side is null. If `Procedure.Id` is a non-nullable value type, nothing matches and the loop breaks, as the existing comment describes. But a result procedure whose own `Procedure` is null also yields null, so two nulls would match. I should check whether that can happen. The same applies when `firstOrganism` or `firstAntibiotic` is null. Tests should cover these cases:
- two procedures sharing a related area, where each tab gets its own procedure;
- an organism and antibiotic pair that matches by id;
- an antibiotic selected under a different organism, which is still skipped;
- a tab with no procedure, which still gets no comment.